The test SearchRefusesAnEmptyInput sets up its own throwaway HTTP server on a random loopback port. It serves one canned JSON reply and points the client at it through the UNITY_HOSTS environment variable. This duplicates what the shared test backend already offers. It adds threading and port-probing fragility, and it means the search field is never checked against real project data or a logged-in session. The test should run against the standard test backend as a logged-in user, with the same assertions on typing a query and then clearing the input.

Right now the test probes for a free port with a TcpListener, starts an HttpListener on that port, and spins a Task that answers every request with a hard-coded body holding project "7", "Haus am See". It then sets UNITY_HOSTS to map Core.GetServerPath() to that address and clears the variable in a finally block. This is a lot of scaffolding for three assertions. There is a window between stopping the probe and starting the listener where the port can be taken. The background loop calls GetContext, which probably throws once the listener is disposed. The environment variable is process-wide, so a failure elsewhere could leak into other tests.

I want the test to use the shared Backend helper instead: Backend.Start() followed by Backend.LogIn(). The search request then goes through the same path as the app, with an authenticated session. The expected data has to match what that backend holds. I'm assuming it has a project with id "1" named "Seeblick", so I type "Seeb" and assert on found["Projects"]["1"]["name"]. That fixture value still needs a check against the backend's seed data before I rely on it. Nothing else in the test changes: the component setup, the OnType listener, the cleared counter and the found callback all stay.

The behaviour pinned down stays the same. A non-empty query produces a result. Typing an empty input clears the results without a new search: cleared reaches 2 and found stays null. With the inline server gone, the System.Net, System.Text and System.Threading.Tasks usings are no longer used in this file and can go. I also drop the try/finally around UNITY_HOSTS, since nothing sets the variable any more. Whether Backend needs explicit teardown, or is handled by TestScene's disposal, is something I should confirm in the helper.